In UpdateRunner, the status lines for the "turned off by administrator", "offline" and "up to date" outcomes are built by splitting a format string into concatenated pieces and then passing it to string.Format. That makes the messages hard to read and easy to get wrong when editing. They should read as ordinary strings, with exactly the same text as today.

Right now each of the three outcomes declares a const format string, such as "still on " + "{0}" or "up to date (" + "{0}" + ", " + "{1}" + " channel)". It then calls string.Format with installed, and with channel for the up-to-date case. The concatenation does nothing useful. It only hides the placeholders, so a reader has to rebuild the final sentence in their head. The numbered slots must also line up with the argument order, and nothing checks that at compile time. I'll replace each one with an interpolated string that names installed and channel inline. I'm not keeping the consts, because none of them is used anywhere except the Format call right below it.

What must hold is that the text comes out the same character for character. That matters because scheduled checks go through LogOnce, which probably dedupes by the line's content. If the wording shifted, the next scheduled run would log a duplicate line. The offline path keeps appending ex.Message only when requested is true. A test should pin the exact strings for all three states, covering both the requested and the scheduled paths.